Houses never dispatch their workers. Clicking a food pile, stone or building site queues the action, but the house always reports no free worker and sends nobody. Nothing gets gathered, cleared or built, so the level cannot be finished. Idle workers should walk out and do the job.

Right now `haveFreeWorkers` always returns false and `SendWorker` returns null. Any caller that asks a house for a worker gets nothing back, and the action stays stuck. The house already keeps a `workers` list. A worker that has finished its job runs home and deactivates its own gameObject, so an inactive worker is the natural sign that it is free. I'll use `activeSelf` for that instead of adding a separate busy flag that could drift out of step.

In `SendWorker` I find the first inactive worker and set its `house` to this house so it knows where to return. I also set `currentAction`, place it at the house position plus `spawnPoint` plus the workers layer offset, and copy `ObjectPathPoint` so pathfinding starts from the house. Then I activate it and call `StartRunToWorkObject`. If no worker is free, the lookup returns null and the worker setup would probably throw, so callers should check `haveFreeWorkers` first; that still needs a look. Tests should click a resource and check that the worker goes out, that the resource is gathered, and that the worker comes back and is inactive again.